The code that spawns the floating "shui" overlay on a food item in the layout controller casts the result of each `Instantiate` call with `as GameObject`. The same pattern shows up elsewhere in the project. The cast does nothing, it clutters these repeated blocks, and it hides type mistakes. If a prefab field were ever the wrong type, the `as` would silently give null instead of failing at compile time. The overlay spawning should read cleanly and be type-checked by the compiler. Nothing should change in what players see for the barbecue pot (ID 101) or the other pots.

In the layout controller, the same block appears in several places. It hides the food's "Panel" and picks `fuDong2` when `title_Dic[0].ID == 101` (the barbecue pot) or `fuDong` otherwise. It instantiates that prefab under `food` or `food2`, resets local position and scale, and tints the "shui" child's Image to white at 0.8 alpha. Every one of these `Instantiate` calls ends in `as GameObject` before it is assigned to a `GameObject` local. The collection controller's unlock window does the same, and the slider controller applies `as Slider` to a `GetComponent<Slider>()` result, which is already a `Slider`.

These casts are leftovers from the non-generic API, which returns the base `Object`. When the prefab argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>(T, Transform)`, which already returns `GameObject`. The `as` is then a no-op at runtime. Its only real effect is harmful: if someone retyped `fuDong` to something else, `as` would turn a type mismatch into a null and a NullReferenceException a line later, far from the cause.

I will just drop the `as GameObject` suffix at each site and keep everything else in these blocks as it is. I considered two alternatives. Writing `Instantiate<GameObject>(...)` explicitly adds noise for no gain. Factoring the three near-identical blocks into a helper would be a reasonable follow-up, but it mixes a behavioural refactor into what should be a purely mechanical cleanup. The block at the `food2` site also has extra lines between the two branches that I'm not touching, which is another reason not to merge them now.

There is one precondition. This only compiles if `fuDong` and `fuDong2` are really declared as `GameObject`, and `unlockWindow` in the collection controller likewise. If any of them is declared as `Object`, the non-generic overload is chosen, and removing the cast turns into a compile error rather than a silent change. I still need to check those field declarations before relying on this. The slider change is unconditional, because `GetComponent<Slider>()` is strongly typed. I also want to look for any other `Instantiate(...) as GameObject` or redundant `GetComponent<T>() as T` left in the project, so the cleanup is consistent. The paired edits in the collection and slider controllers are part of that same sweep.

No runtime behaviour should change, so what matters is the build. The project must compile cleanly, which confirms the generic overload is being used at every site. After that, a quick play-through should confirm that the floating overlay still appears at the food's origin with unit scale and the 0.8-alpha tint, for both the ID 101 pot and the others. It should also confirm that the unlock window still spawns centred and the experience slider still binds in `Awake`.